In the import wizard, picking a project through the browse dialog and then typing a different source path into the Source box still uses the picked project's central id. The typed path is then treated as a central project and not checked as a file. Cancelling the browse dialog also sets the central id. Relative paths fail when no current project exists. The wizard should use a picked project's id only while that project is still the chosen source.

Right now the browse handler writes `attribute/CentralId` to the property bag even when `window.DialogResult` is false, so cancelling still records `model.SelectedProject.Id`. Also, `OnAcceptInput` only checks that `mSelectedFile` is non-null before reading the file and setting the central id. It never asks whether the user later replaced the Source text with something else. The file check in the page validation is skipped when `attribute_CentralId` is above 0, so a stale id lets a typed missing relative path through. The fix is to move the `SetProperty` call inside the accepted-dialog branch. In `OnAcceptInput`, I also only trust `mSelectedFile` when it equals the trimmed `sync_attribute_Source.Text`. Clearing `mSelectedFile` on every text change would be more invasive, and comparing at accept time covers any edit order.

Separately, `Project` can be null, for example when no current project exists. Both the validation and the source loading call `ToAbsolute(Project.ImportFileFolder)`, so those paths need a null guard. When there is no project, the URL stays as it is. The test should pick a cloud project, type another path, then go Next and Back. After that, a relative missing path must still produce the same "missing" message as before.